The test scene only lays out one row of props near the start, so weapons, the syringe, shovel, cauldron, lighter, grave gravel and basement door cannot be tried without walking the full map. Place them near the start so each interaction can be checked quickly.

Right now the setup loop places the first set of props along x and gives some of them their behaviour: ball2 gets zansu set to 5, and "item" gets a buy component for medicine. Nothing else is placed, so the pistol, syringe, gravel and basement door have no quick test spot. I'll add a second row three units behind the start at z of -3, using the same Prop helper and the same 1.5 spacing offset by -7.5, so it lines up with the first row. Each prop needs only the components it actually relies on. The Pistol gets a weapon with bullets and maxBullets of 6 and a magazine of 2. The syringe gets Syringe plus a MeshRenderer. The gravel gets suna.

The last two entries, gravel and basement, act as triggers, so I make their colliders triggers by index (i >= 6). That depends on the array order, so the order must stay fixed. It also assumes Prop always returns an object with a Collider, which I still need to check. A test should confirm that every name loads, that the pistol starts with 6 rounds and 2 magazines, and that walking into the gravel and the basement fires their triggers.